The hall test comments open with labels like "H2:", "H31:" and "H2–H32", and the file header uses the same range. Nothing in the project says what these numbers mean, they skip values, and they are not in order, so a reader learns nothing from them and may go looking for a list that isn't there. Each comment should describe its scenario in plain words, starting with a capital letter, and the header should say what the file covers without the range. The tests themselves, their names and their behaviour stay exactly as they are.

Every test in the hall file carries a comment that starts with an H-number and a colon. Examples are "H2:" on the version test, "H31:" on the unconfirmed-version quit, "H3:" and "H4:" on the logins, and "H32:" on the ranking and GM-feedback test. The file's header also says "H2–H32 (hall part)". The rest of each comment already says what the test drives and what it checks: the update note, the countdown of chances, the phone list, the refused WeChat sign-in, and so on. The prefix adds nothing to that.

The numbers are hard to read on their own. Within this file they are not in order: H31 comes right after H2 in HallVersionTests, and H5 and H9 come after H7 and H8. They also leave gaps, with nothing between H15 and H28 and no H1. I can't see anything in the code that defines the scheme. A reader who meets "H15" can't look it up, and the "hall part" in the header suggests a wider list that the file doesn't explain. The labels only make sense to someone who already knows them. Each test's method name and prose already say what it covers.

I could keep the labels and add a key to the header that maps each number to a scenario. That would mean keeping two descriptions of every test in step, and the key would only repeat the comments below it. I could also turn the numbers into test traits or categories, but that changes how the tests are grouped or filtered, and nothing here needs that. Dropping the prefix and letting the prose lead is the smallest honest change.

The only detail inside a comment is the first word. Once "H2: a newer APK" loses its label, it must become "A newer APK", and the same goes for "an unknown user", "phone login", "the form's checks", "register by phone", "the guest button" and the rest. Some comments already start with a capital after the colon, such as "WeChat" and "Escape". Those just lose the prefix. The second line of each two-line comment stays as it is, so the wrapping stays close to what it is now. In the header, "The hall:" replaces the range and the list of topics after it stays the same.

No other file changes alongside this one. Other files probably carry the same kind of labels in their own test comments, so I should search the project for the "H<number>:" pattern and for ranges like the header's. That way no file is left pointing at a numbering the hall file no longer uses. If any non-comment place uses these IDs, such as a string, a trait or a test name, it needs a look before I touch it. Here the labels appear only in comments, and the class names HallVersionTests, HallLoginTests, HallRegisterTests, HallAccountTests and HallLobbyTests stay as they are.

No test behaviour changes. The attributes, method names, HallSteps helpers and assertions all stay the same, so there is nothing new to test. The check is that the project still builds and the same tests are discovered and pass as before. A quick search afterwards should find no leftover H-labels in the hall comments and no comment that now starts with a lowercase word.